In the keyword-creation routine, the second keyword dictionary, the one loaded fresh after saving, is called `dictionary2`. That name says nothing about why it exists, and it sits right next to `dictionary`, which makes the code harder to follow. Rename the variable so its role is plain. Behaviour stays the same.

After `dictionary.SaveChanges(server)`, the method builds a new `TheKeywordDictionary`. It loads it with `LoadByTypeNo(field.TypeNo, server)` and iterates it to find the newly saved keyword, skipping deactivated ones. A comment already explains that a fresh dictionary is used because the saved one isn't relied on to carry the new ID. The name `dictionary2` hides that purpose. It also invites a reader to mix it up with `dictionary`, or to "simplify" by iterating the original.

I'll rename it to `reloaded_dictionary`, which matches what the comment describes, and I'll update its three uses: the construction, the `LoadByTypeNo` call and the `foreach`. I'm keeping a separate variable rather than reusing `dictionary`. Reusing it would blur the point the comment makes. This is a pure rename inside the method, so nothing outside it needs changing. Any existing tests of keyword creation should pass unchanged, and no new test is warranted.